The presentation runtime no longer builds against the simulation layer. Entity kinds are now just player characters and enemy dummies, and the skill target rules are Enemy, AllyOrSelf, AllyNotSelf, AnyUnit and AnyNotSelf. The runtime code, including the unit picker, click resolution and the skill lab, still uses the old kind and rule names. Picking, target validity and click behaviour should keep working under the new vocabulary: dummies act as obstacles that always count as enemies, and only dead players drop out of picking. Runtime code needs to compile again so the game and the skill lab can run.

UnitPicker currently sorts targets with EntityKind.Unit and EntityKind.Obstacle. An obstacle always counts as an enemy. A dead unit is not pickable, but a dead obstacle stays pickable. The candidate loop skips anything that is neither kind. The rule switch maps Enemy, Ally, AllyNotSelf, Any and Self. The Self arm returns !isSelf, which reads oddly for its name. The simulation now defines Player and EnemyDummy as kinds, and AllyOrSelf, AnyUnit and AnyNotSelf as rules. So I am mapping Unit to Player, Obstacle to EnemyDummy, Ally to AllyOrSelf, Any to AnyUnit and Self to AnyNotSelf. With that last one, the name finally matches the existing !isSelf result. I keep the comments' wording and the existing logic as it is, so this stays a mechanical migration and not a behaviour change.

The other runtime files need the same migration. Character becomes Player. Barrier and Monster both become EnemyDummy. The self-cast helper is left with only AllyOrSelf and AnyUnit, because SelfOrAlly and SelfOrEnemy are gone. The skill lab's TryGetEntity calls move from ref to out to match the current signature. I am also making UnitPicker partial, which probably lets another piece of it live in a separate file. I still need to check whether that other part exists, and that PathArbitration's use of Pick and IsPickable lines up with it.

There is one edge case. The default arm of the rule switch returns true, so an unmapped rule value would fall through quietly instead of failing the build. I need to confirm that every rule now has an explicit arm. Tests should pin down the following. An EnemyDummy on the acting entity's own team is still an enemy. A dead EnemyDummy stays pickable and a dead Player does not. AnyNotSelf rejects the acting entity. AllyOrSelf accepts the acting entity. The candidate scan ignores any kind other than Player or EnemyDummy, if such kinds exist.